In the account statement text of the main window, a multi-line payment purpose is not printed cleanly. From the second line on, the pieces carry a leftover line break. Each line of the purpose should appear on its own line, indented like the first, so statements stay readable.

The statement builder in Form1 splits PaymtPurpose with Split(vbCrLf). In VB that call probably does not split on the two-character string. It likely resolves to a char overload and splits on the carriage return alone. Every piece after the first then keeps a leading line feed, and the indentation lands after a stray break instead of at the start of a line. The fix is to split explicitly on the string array {vbCrLf} with StringSplitOptions.None. That keeps empty pieces as they are and changes nothing else in how each piece is indented and appended.

I'll pin this down with a member test. It writes an MT940 file for the account with one booking whose purpose has a ?21 subfield, "Miete März?21Wohnung 3". The importer probably turns that into two purpose lines joined by vbCrLf. The test then fetches and loads the account and asserts that statementTextBox contains each line preceded by Space(24) and followed by vbCrLf, so a stray line feed in front of "Wohnung 3" fails it.